When templates are read for an update, a row whose dane_id is NULL or not numeric should be marked -1 (no data). Today it comes out as 0, which probably looks like a real data id to whatever uses the list, and the comments contradict each other.

The loop reading szablon_id, NAZWA_SZABLONU and dane_id sets num to -1 and then calls int.TryParse on dane_id without checking its result. TryParse always writes its out argument, and on failure it writes 0. So the -1 is always overwritten, and a NULL dane_id reaches the ClSzablonAktualizacja constructor as 0. One comment says the -1 survives and the next says it becomes 0. The intent, -1 for a missing value, is clear from the first comment and the initial value.

I will check TryParse's return value and set num to -1 only when parsing fails. Testing for DBNull alone would miss non-numeric text, while the return value covers both cases. A dane_id that really is "0" still parses to 0, which is right. I will replace the two comments with one accurate one. Whatever reads ClSzablonAktualizacja and tests for -1 or 0 still needs a look. A test should check that a NULL dane_id gives -1 and a numeric one gives its value.